When a measurement detail is deleted through the default data layer, the rows are stamped with the object status for "request delete" instead of "deleted". The code that later finds deleted records looks for the mapped "deleted" status id, so these rows are probably never recognised as deleted. The ObjectStatus members are also being renamed across the solution. Deletions should record the proper deleted status so the rest of the system treats them consistently.

In this data class, three query callbacks resolve a status id with `_enumMappingService.GuessObjectStatusIdFromEnum(ObjectStatus.RequestDelete)`. The first is a soft delete that updates the measurement detail along with its modified date. The second binds `@ObjectStatusId`, but none of its DELETE statements use it. The third sets `ModifiedDate` and the `ObjectStatusId` columns and writes 0 through the shared `@DataStatusId`. Elsewhere, the bulk-delete filter resolves `_deletedObjectStatusId` from `ObjectStatus.Deleted` and matches rows against it, so a row stamped with the RequestDelete id probably never passes that filter. The new mapping service builds ids as a prefix plus the member name, for example "StatusDeleted", so the written text must come from the right member. The fix is to use `ObjectStatus.Deleted` at all three call sites. I don't want a second mapping or a special case in the filter, because writer and reader should go through the same enum-to-id call. I'll also drop the `Catel.Logging` using, since it is probably unused here.

In the second callback the parameter is inert, so changing it there only keeps things consistent. I'm not changing the data status value of 0. The other renames (`SortType.NewestToOldest`, `ObjectStatus.Pending`) happen in their own files. A test should check that after a soft delete the stored status id equals `GuessObjectStatusIdFromEnum(ObjectStatus.Deleted)`, and that it maps back to `ObjectStatus.Deleted` through `GuessObjectStatusFromId`.